Several Services menu actions in the main window misbehave. Confirming Remove in the group-removal panel with no group chosen closes a running host, and the test comments suggest it is the one at the server's own address. Once a group's host has been closed, the same address cannot be hosted again in the same session. Re-enabling non-secure HTTP saves the setting even when the user answers No to the restart prompt. The Add Group panel is also centred using another panel's width. Removal, re-adding and the HTTP toggle should do what the user chose, and the panel should sit centred.

The remove-group handler reads the picked name into temp and clears and hides the panel. It then always calls cloaseAHostService with appSettings.getBaseAddress(temp, false), as the comment there says, whether or not the name was in the list. When temp is empty, that address is probably the server's root address rather than any group's. So pressing Remove with nothing selected closes the root host, which the HTTP test relies on. A group that is named but not in the list should still have its host closed, as before. An empty name should close nothing, so I will guard the call on temp.Length > 0.

cloaseAHostService walks appSettings.hostList and closes every host with exactly one base address whose string matches the target, ignoring case. Its comment says closed hosts stay in hostList. The host-adding code probably skips URLs that are already in that list, so a closed host there blocks the address from being hosted again. I will remove each closed host from the list. Removing items while iterating the same list with foreach would throw, so I will iterate over hostList.ToArray() and remove from the real list. The one-base-address and case-insensitive matching stay as they are. The other close-by-URI path should also drop the host it closes, so the list holds only open hosts.

In the HTTP toggle's re-enable branch, the code writes disable_UnsecureHttp and saves settings before it shows the restart question, and it never reads the answer. I will ask first. On No, I undo the checkbox change and return without saving. On Yes, I save, then show the port prompt and open the port editor as now. I keep the restart inside the port panel's OK rather than restarting here, because a port still has to be entered. The Add Group location bug is a copy slip: it subtracts half of panel_Config_PortNumber_Add's width where it should use panel_Config_GroupName_Add's own width.

Tests should pin down three things. Remove, answered Yes with no group picked, leaves every host open, including the one at the server's address. A group that is added, removed and added again serves its page again. Answering No when re-enabling HTTP leaves the saved setting and the checkbox unchanged.